The resource datastore and resource data services are being reshaped into ordinary classes that are created as objects. That lets the settings database layer be exercised by automated tests against a fresh, migrated database. The resource editing view model still calls these services as if they were type-level helpers, so it no longer fits the new shape and probably fails to build. The editor's behaviour must stay exactly as it is: read, save, cancel, delete, and column remapping. It simply needs to reach the services in their new form.

Today the resource editing view model calls `ResourceDatastoreService` and `ResourceDataDatastoreService` directly by type name. It does this when the delimiter type changes and the columns are reset, and when a cancel is confirmed and changes are rejected. It also does it in `Save`, where it inserts or updates and then saves, and in `Read`, which fetches sample data. In the column remapping it calls `ChangeColumnDefinitions` and `DeleteColumnDefinitions`, and in `Delete` it calls `DeleteResources` followed by `SaveChanges`. All of these calls assume the methods are shared members.

The data layer is moving to instance classes. `AutoViewDatastoreService` is a plain class with instance methods, and the new data-layer tests construct `New ResourceDatastoreService()` and call its methods on the object. Once `ResourceDatastoreService` has instance members, Visual Basic will not accept `ResourceDatastoreService.SaveChanges()` through the type name. That is the reason this file has to change, even though nothing about its logic does.

I could write `New ResourceDatastoreService()` at each call site. The services work against the shared `SettingContext.DbContext`, so a fresh object would probably behave the same. Still, scattering constructors through the view models makes every caller own its own instance. It also leaves no single point to reach or replace the service. I will route every call through one `Services` holder, which probably exposes a single instance of each datastore service. That keeps the call sites almost word for word, so the edit is mechanical, and the other view models can follow the same pattern. One already uses `Services.ResourceDataDatastoreService.GetResources`. The holder itself still needs a look, to make sure it exposes both the resource and the resource data services with the member names used here.

Some cases need care. In the remapping branch, `DeleteColumnDefinitions` receives a lazy `Where` over `Me.Resource.ColumnDefinitions`. The existing comment says the service deletes those definitions before `RemoveAll` takes them out of the list, because the query reads that same list. Changing only the receiver must not change that order, so I will leave the statement where it is. `RejectChanges` clears the shared context, and `Delete` still saves right after removing the resource. `Save` still passes the single resource in an array. None of that should move.

I also need to check whatever else in the project calls these services by type name. Other view models, code-behind and startup code probably do, and each of them will fail the same way until it goes through the holder. Any name the holder introduces must not collide with a namespace or type already in scope inside `Namespace ViewModels`. If it does, `Services.` could bind to the wrong thing.

The new tests cover the services themselves: adding, editing and deleting resources, cascading column definitions, and turning key columns into unique keys of view parts. For this view model, the thing to pin down is that it compiles against the instance-based services. Beyond that, a save followed by a reload should return the resource. Cancelling with Yes should discard unsaved edits. Remapping with a removed column should leave no orphaned column definition in the database after saving. These are the same outcomes the data-layer tests check at the service level, now reached through the editor's paths.